Every test run leaves behind a PlayerPrefs file in the system temp directory, one per test, named "prefs-" plus a GUID. Over many runs these pile up. Each test should clean up the prefs file it created once it finishes, so the temp directory stays tidy.

The abstract GameTest base class gives each test instance a fresh prefsPath under Path.GetTempPath() with a new GUID. Its setup resets the statics, redirects Console output, and calls Host.Start(prefsPath). Nothing removes that file afterwards, so the host's saved prefs outlive the test. xUnit builds a new instance per test and calls Dispose on test classes that implement IDisposable. The natural place for cleanup is therefore to have GameTest implement IDisposable and delete prefsPath in Dispose. That needs no attribute or fixture machinery, and every derived test class picks it up automatically.

File.Delete does not throw when the file is missing, so a test that never causes a save is fine. Tests run sequentially (parallelization is disabled), so the host probably isn't writing while the delete runs, though it's worth checking that the host doesn't keep the file open. A test could assert that after Dispose the path no longer exists.